The string helpers used throughout the type-mapping code have names that say nothing about what they do, such as `_g1784._g1788` and `_g1784.Copyright_LorriVik_g1786`. Reading a line like the nullable-marker check or the generic-clause replacement means jumping to the definition each time, and it is easy to mix up the "starts with a character" helper with the "starts with a string, ordinal" helper. The helper class and each of its methods should have a descriptive name. Every caller across the project should use the new names, and behaviour should not change.

In this file the helper class is used constantly, in several ways. One use is deciding whether a name part already starts with '@', so keyword escaping is not applied twice. Another is checking whether type arguments open with '<' or '(' to pick a conversion direction between C# and VB generic syntax. The `blendsIntoEarlier` loop uses an ordinal prefix test. Type names and generic clauses are replaced by index and length. There is a check for whether a target ends in '?' so the marker can be dropped before a member access. Finally, the code splits a "<...>" or "(Of ...)" argument list and finds the index of "(Of ". None of these calls can be understood from the call site, because the class and method names (`_g1788`, `_g1789`, `_g1794`, `Copyright_LorriVik_g1786`, `Copyright_LorriVik_g1791`) carry no meaning.

The fix is to give the class and its methods names that describe them. The class becomes TextUtil. The methods become StartsWithChar, StartsWithOrdinal, EndsWithChar, EndsWithOrdinal, ReplaceAt, ReplaceCharAt, IndexOfOrdinal and RemoveWhitespace. Then every call site gets updated. The doc comments already state what each method does, so the new names can follow them directly.

I considered inlining the helpers into plain BCL calls at each call site instead. I am keeping the helpers because their bodies encode details I don't want to scatter or lose. The char tests check `text.Length > 0` before indexing, so an empty name part or an empty `typeArguments` returns false instead of throwing. The string tests pass `StringComparison.Ordinal` explicitly. A bare `StartsWith(string)` or `IndexOf(string)` would quietly become culture-sensitive, which matters for strings like "(Of " and "::". ReplaceAt is remove-then-insert, and keeping it in one place keeps its out-of-range behaviour identical. I also don't want to keep the old names as forwarding aliases. That would leave two names for one thing, and the old ones would linger.

The edge cases all come down to the renamed methods keeping their bodies unchanged, and the shared part of the class is renamed with its bodies as they are. Some cases still need checking. The '@' check must still stop a second '@' from being added when the mapping runs twice. On a `.` member access, the nullable '?' on `targetBase` is still trimmed. In the scoped branch it is trimmed before ':' as well. Otherwise it is kept. The "(Of " split still subtracts `1 + "(Of ".Length` for the closing parenthesis. IndexOfOrdinal has an overload with a start index that other code uses, and that overload has to keep working. ReplaceCharAt has two overloads, one taking a char and one taking a string, and both need the new name.

The rename reaches beyond this file. ExpressionScanner uses EndsWithOrdinal, IndexOfOrdinal (including the start-index form) and EndsWithChar. The `_g2090` partial class uses EndsWithChar, EndsWithOrdinal and StartsWithOrdinal. Other files probably call these helpers too. The old identifiers will no longer exist, so the compiler will flag any call site I miss. Methods that already had readable names, such as ReplaceCharsAt, StartsWithIgnoreCase, KeepOnly and ContainsText, stay as they are.

Tests should pin down unchanged behaviour rather than the names. Running type mapping twice over a name part that starts with '@' must not produce "@@". Mapping a type to a target ending in '?' must give "int.Parse"-style output before '.', and in the scoped form before "::" as well. Elsewhere the '?' must stay. "(Of T, U)" and "<T, U>" must split into the same argument list. Converting between the two generic syntaxes must still follow the first character of each argument string. Direct tests of the helpers on empty strings would also confirm that StartsWithChar and EndsWithChar return false there.